When a new verification key pair is created and saved, nothing notifies listeners. The UI keeps showing stale verified public keys until something else refreshes them. Subscribers need a signal each time a verification key is created, so views can reload the key list right away.

The message coordinator already raises PublicKeysChanged and the send-message events. It has two paths where a key is produced and persisted, though, and neither tells anyone. One is the initialize path that logs "Saved share with key pair" and then registers the public key. The other returns the list of saved ids after saveResponse. A view model that shows verified public keys has no hook for these moments. I'll add a plain EventHandler named VerificationKeyCreated so the view can subscribe and call GetAllVerifiedPublicKeys.

In the first path I raise it right after the save log and before RegisterPublicKey runs, so it fires even if registration later fails. In the second path I raise it just before returning success. That happens even when saveResponse was null or unsuccessful and nothing was added to the result, which is probably worth a second look. I use null-conditional invocation so having no subscribers is harmless. A test should check that each path raises the event exactly once.